The tutorial and campaign-battle test class has no real tests. All it holds is a scratch method that runs a few commands and prints screens, unit positions and screen coordinates through the test output, and it asserts nothing. A regression in the new-castle tutorial (V24), the camp battle of C5 or the campaign tutorial's attack of C7 would therefore go unnoticed. I want tests that play each of these flows through to its end and check what the player sees and what reaches the server. The host also needs to stand up the castle's time machine the way the scene does.

Right now the class has one Fact, Scratch, and a constructor that takes an ITestOutputHelper. It starts a game with a new-castle startup and canned replies for placing and moving units, then runs the tutorial continue clicks and a unit-card click. It prints the castle units, the castle_units requests and the screen positions of units 201 and 202 and of a few isometric cells. That was useful for finding my way around, but it pins nothing down. I am replacing it with real Facts and dropping the output helper and its using.

For V24 I want three separate flows. The first starts with every clubman already on the pads. I do that by rewriting the startup so that 202 sits at x 5 and the unplaced unit, whose castle_building_id is 1006, sits in offense slot 3 at (3,3). From there step 3 should jump straight to the attack prompt, step 5. Clicking attack should request tutorial/attack_battlefield.json. The battle's 10 s of events run at double speed, so "wait 8" and then one more "wait" should cover it. Afterwards the tutorial moves to step 7 in place of a report: no window is open, the battle is over and the castle is active again. I also check the opening screen: step 1, the neighbour's town hall on the map, and three neighbour buildings.

The second flow checks placement and moving. The unit card has to place the last clubman at the first free cell, x 3. That puts every clubman out but not on the pads, so the tutorial should show step 4 with a quantity of 0. Dragging 204 from (3,0) onto (3,3) should send a move with y 3 and reach step 5. For this I add a Units overload that takes only 204's y, because 202 is always at 5 in these replies, and I keep the two-argument helper as it is. The drag uses fixed screen points. These are where those cells project under the host's camera, so they depend on that camera and the isometric mapping staying the same.

The third flow is skip. It has several edge cases. Skipping leads to step 17, with the username input shown and the skip button hidden. An empty name must bring up ErrorDialog with tutorial_empty_username, send no players/user/change.json request and leave the step at 17. A real name goes out as the user variable and shows step 16. Continuing then shows step 17, and disabling the UI finishes the tutorial. That should hit tutorial/skip.json, set tutorial_step to 0 and reloginThreshold to 60, destroy Tutorial.instance and open QuestsWindow.

For C5, mirroring the offense should show up as mirror=True on campaign/attack/2003.json and in Battles.instance.Mirrored. The report should be a victory against battle_camp with 200 of the first resource, and goods 1 should end up at 28. Closing the report after a won camp battle goes back to the Campaign scene with wealth at 1,400. For C7 I set tutorial_campaign_step to 1 and mark sub-region 1 as not captured. The campaign tutorial should then open TakeSubRegionWindow with no dialog. Confirming should request tutorial/attack_campaign_battlefield.json, show a victory with 150, and closing it should return to Campaign.

These flows probably reach Village's TimeMachine, and the host does not wire it yet. So in the host I register TimeMachine as a child of Village, and give its LevelObject three entries, each with an Animator. When the component is built, I instantiate Buildings/time_machine under it at iso (14,0) and add a BuildingOnScreen with db_id -1, since in the game a tap on the machine counts as a tap on a building with that id. I still need to check that no other lookup treats -1 as a real castle building.